The third and fourth detailed timing descriptors are read from the wrong place in the EDID. The code looks for them in the second 128-byte block, but they sit in the base block. Because of this, timing data and anything derived from those descriptors is wrong or missing for displays. Read them from the base block instead.

The base EDID block has four 18-byte descriptor slots. The first two constants, 54 and 72, already follow that spacing. But EDID_DATA_OFFSET_DETAILED_TIMING3 and TIMING4 are 132 and 150, and the doc comment claims those two lie in the second 128-byte block. That is wrong. The slots continue at 90 and 108 within the base block. Offsets 132 and 150 land inside an extension block, if one exists at all, so the code reads unrelated bytes. For a 128-byte EDID with no extension, it probably fails a bounds check or returns nothing. I'll set both constants to 90 and 108, update EDID_DATA_OFFSET_TIMING_GROUPS to match, and correct the comment.

These are plain offset values, so no logic needs to change. I should still check whether any caller adds EDID_SIZE_BLOCK or otherwise assumes the last two descriptors are in an extension. A test with a known 128-byte EDID should pin down that descriptors three and four decode correctly, for example the monitor name or range limits. That test works without any extension block present.